When a drop is refused or a drag is cancelled, the returned item shows up in every inventory slot instead of only the one it came from, so counts inflate. Each cancelled item should return to its own slot only, including atoms restored from a save.

Today each UIDragSource's CancelDrag calls ChangeAmount(1) with no check. Probably every slot listens to the manager's onCancel, so one refused drop refunds all of them. A slot needs a way to tell whether the object being cancelled is its own. I'll have each slot keep a spawned list that OnPointerDown adds to. CancelDrag then refunds only when that list contains the manager's objectPlacer, so objectPlacer needs a public getter with a private setter. I prefer this to passing the source through the event, because the manager already holds the object being dragged.

Atoms restored from a save are created by InventoryManager, not by a slot. They must go into the uranium slot's spawned list, or a cancelled drag of one would refund nothing. They also belong in placedColliders, probably so later drops are checked against them. A test should duplicate a slot, make a refused drop, and assert that the total availableAmount across slots is 4.